XEP_String2StringConventor ignores its ModificationType setting and always capitalizes the first letter. Because of this, the multi-value converter capitalizes every part too, so "a" and "b" give "A B ". The mode should be respected: eNoModification must leave the text unchanged, so the later parts keep their case.

Right now Convert returns null for non-string input. For any string it calls XEP_String2StringConventorMulti.UppercaseFirst, so ModificationType does nothing. The multi converter has two instances. m_oneConRest never sets its mode, so it stays at the enum default eNoModification. Even so it capitalizes every value after the first, because Convert has only one code path. The fix is to branch on ModificationType inside Convert. eNoModification returns the string unchanged. eFirstLetterInFirstWordCapitalRestLower lowercases the string and then raises the first letter. Any other mode falls back to raising only the first letter, which is today's behaviour, so existing callers that set some other mode are not affected.

Since the default mode now changes output, the comments on the mode property, the enum and the multi converter's fields need rewording. The example in those comments becomes "A b ". This only works if m_oneConFirst really is given a capitalizing mode. That setting is probably elsewhere in the multi converter, and I still need to check it. Tests should cover each mode, an empty string returning String.Empty, and non-string input returning null.